The application framework the Elvarel services depend on now ships under the Ralsatra namespace instead of Qiagen. SystemConstantsService still imports the old Qiagen namespaces and takes an IQiagenLoggerFacade, so it no longer builds against the current framework. It should compile against the renamed framework.

SystemConstantsService imports Qiagen.ApplicationFramework.Foundation's Logging, Services and Security namespaces. Its constructor takes an IEventAggregator and an IQiagenLoggerFacade and passes both straight to the base class. Once the framework assemblies carry the Ralsatra name, those usings and that logger type no longer resolve. The fix here is a pure rename: swap the three usings to their Ralsatra.ApplicationFramework counterparts and change the parameter to IRalsatraLoggerFacade. Behaviour stays the same. I'm not adding aliases or shims for the old names, because the other services are being switched the same way.

This has to go across the whole project, not just this file. ExceptionTranslationService, MostRecentlyUsedService and the Rex export service and worker also need the renamed logger, RalsatraMessage and RalsatraSessionState. The rest of this file probably still needs a look for Qiagen-prefixed types. For testing, the build itself is the main check, plus confirming the container still resolves SystemConstantsService with the new logger interface.